Two conform exports go wrong once a sequence stops being simple.

In the XML export, the link from a video clip to its audio clips points at the wrong audio clip whenever the audio tracks don't all hold the same number of clips as the video track. This happens, for example, when an earlier clip has fewer audio channels.

In the OTIO export, speed-changed clips come out at their full source length with no speed information. Every later clip then drifts out of place.

Both exports should keep clip links and clip timing intact when an editor imports them.

In the XML writer, each audio item links back to its video item and the video item links to each audio item. Both links use `counter` as the clipindex. The comment says the two must share a counter so the indices agree. That holds for the audio-to-video link, because `counter` is the item's position on video track 1. It does not hold for the video-to-audio link: `audioTracks[ch]` only gets an item when a clip actually has that channel. Once any clip has fewer channels, that audio track's positions fall behind `counter`. The link then names the wrong clip, or an index past the end of the track. I'll take the audio clipindex from `audioTracks[ch].Elements().Count()` right after `ecli` is added, which is its 1-based position on that track. I'll also reword the comment so it explains that each side uses the index on its own track. A test should build a sequence where an earlier clip has one channel and a later one has two, then check that the second track's clipindex on the later clip is 1, not the video counter.

In the OTIO writer, `source_range` always spans `c.SourceOut - c.SourceIn`. In OTIO, a clip's length on the track is its `source_range` duration. For a retimed clip that is the source length rather than the length the clip occupies on the timeline, so every following clip shifts. Nothing records the speed either.

For clips whose `SpeedPercent` differs from 100 by more than `SpeedTolerancePercent`, I'll set the duration to the timeline length `len`, converted from `t.Fps` to the file rate `ffps` and rounded. I'll also attach a `LinearTimeWarp` effect whose `time_scalar` is `SpeedPercent / 100`. Using the existing tolerance constant keeps near-100% clips unchanged, matching how speed is probably judged elsewhere in the file. The in point still carries the `atl` timecode offset, as before.

A test should export a 50% clip followed by a normal clip. It should check the duration and a `time_scalar` of 0.5, and confirm the second clip's duration is untouched. Mixed timeline and file frame rates are worth one case too, because of the conversion.